Loop and temporary variables in the view-model code have cryptic names like bVM, temp, tmp, dv and sum1, so readers cannot see what they hold. Rename them to descriptive names so the code reads clearly, with behaviour left exactly the same.

In this setter, the loop over the BudgetDataVMs of the PAYE record's RecordViewModel uses the name bVM. For each item whose BudgetData is a TotalPAYEPayments, it sets DerivationTypeVM to the new value and calls derivationTypesChanged. The name says little. I'm renaming it to budgetDataVM, which matches its type BudgetDataViewModel and the collection it comes from. The same clean-up applies across the view-model namespace: temp becomes memoRecordVM, rTVM becomes recordTypeVM, tmp becomes segmentVM, sum1 becomes closingBalance, and dv/dv2 become pnlSummary/balanceSheetSummary.

This is a pure rename, so the logic must not change. The loop still visits the same items, applies the same type check, and assigns and notifies in the same order. I need to check that each new name does not clash with a field or other local in its scope, since a clash could shadow a member or fail to compile. No new behaviour needs a test. The existing tests, or a build plus a quick check that PAYE derivation types still update, should be enough.